The customer-ordering code calls what a customer wants a food "type", but the value is really a food id: it is passed to price lookups and drawn from the player's unlocked food ids. The misleading name makes this logic hard to follow. Rename it across the ordering code so that it reads as a food id, with no change in behavior.

In PersonClientControl, the field personNeedFoodType holds the food a new customer asks for. It is set to 1 for the first created person, to 2 for the second, and otherwise comes from RandomHelper.RandomPersonNeedFoodType. It is then passed into SetData. Inside RandomHelper, the value is built in a static named type. It is assigned either from GetNeedFoodId, after its price is checked with GetFoodDataPriceByFoodDataId, or from UserUnlockFoodIds, or from RandomGetUserFoodIds. So everywhere it is an id, not a category, and the "type" name misleads.

I am doing a pure rename, not any reshaping. The field becomes personNeedFoodId, the method becomes RandomPersonNeedFoodId, and its backing static becomes needFoodId. In the same file I also give clearer names to the out parameters of RandomTwoNum and to the shuffle's random pick index, and I fold the redundant foodId = -1 initialization into a single declaration. Any other caller of RandomPersonNeedFoodType, and anything reading personNeedFoodType, must be updated or it will not compile, so I still need to search the project for those. A check should confirm that the first two customers still ask for 1 and 2, and that later ones are unchanged.